The helper that switches the build edition and reloads the in-app catalogue exists only in the store-outcomes tests. Other test classes now need to run under a chosen edition, for example a premium-edition check that every aircraft family has types and missions. The helper should live somewhere every test class can call it.

Today the store-outcomes test class has a private static Edition(TGBuildType). It sets TGBuildConfig.BUILD_TYPE and then calls TGInApps' type initializer again through a DynamicMethod, so the catalogue is rebuilt the way a build of that edition reads it. A new test in another class, one that walks every airplane family under the Premium edition, needs the same step. Copying the emit code there would leave two versions to keep in sync. So I'm moving Edition, unchanged, into this shared base as a protected static next to StorePays and InApp, and adding the System.Reflection.Emit using here.

The store-outcomes class then drops its private copy and its own Emit using. Its calls should bind to the inherited method, probably through FlightTest; that still needs a check. Because BUILD_TYPE is static and the catalogue is rebuilt in place, an edition set by one test can leak into the next. It's worth checking that every test sets the edition it depends on rather than relying on what ran before.